Game tests currently depend on whatever language the machine running them is set to. On a non-English machine, tests that expect the English texts can fail. Every test should start from an English phone language unless it explicitly picks another one, so results are the same on any machine and tests don't leak language into each other.

Today the Chinese-language test saves CultureInfo.CurrentCulture, switches it to zh-CN, and restores the saved value in a finally block. Every other test simply inherits whatever culture the process has. That culture probably comes from the host machine, or from whatever an earlier test left behind. So the English expectations only hold by luck. The restore in the Chinese test only puts back the same unknown value.

I'd rather fix this once in the shared base. GameTest's constructor will set CurrentCulture to InvariantCulture. xUnit builds a fresh test-class instance per test, so every test starts from a known baseline. That is why the constructor is better than sprinkling save and restore blocks through the tests, and better than fixing the Chinese test alone.

With that baseline in place, the try/finally in ChineseSystemLanguageGetsTheChineseTexts is redundant. The next test resets the culture in its own constructor, so the test just sets zh-CN and runs. GameTest needs a System.Globalization import. One thing still needs a look: tests that run in parallel could share culture state. The tests themselves should pin down that English texts appear by default and Chinese texts appear under zh-CN.